The business-process adapter misbehaves in several everyday paths, and it has had no tests. Stations saved into a process get a fixed area (115 or 125) instead of their real one. Agreement and send flags come out the same for every stage, whatever its function. The current layer is looked up through the first process's first station. Several paths throw null-reference errors instead of a readable result: disabling a missing head, a rights error when no model is found, an unknown current stage, no users, or no event subscribers. I want these paths correct so processes can be covered by database tests.

The adapter in Modes.BusinessLogic.BusinesProcesses has drifted from the data it works on. When stations are added to a process, the new ProcessStation rows get idArea set to a literal: 115 in one place and 125 in the other. Yet the StationDescriber already carries IdArea, and for a bare inner id I can ask the equipment utility for the area at the current time with GetEquipmentAreaByIdInner. That lookup can return nothing, so I fall back to 0 rather than inventing an area. In the same spirit, the layer check takes the area from sprcs.Prcs[0].Stations[0].IdArea. That couples the check to whatever process happens to come first. The request already has sprcs.idArea, so I index Layers with that.

The stage-building code sets BP.IsAgreement = true and BP.IsSend = false unconditionally, right after a switch that sets IsEdit for the edit function. So every stage looks like an agreement stage and none looks like a send stage. This probably runs once per function row of the stage. I make both flags accumulate with |= against the FunctionType of the row, Agreement or Send, the same way IsEdit is only ever turned on. A stage with several functions then keeps all of them, and one row cannot wipe out another.

Next come the plain crashes. Disabling a head tests Roe != null || Roe.Length != 0. That indexes an empty array and dereferences a null one, so it must be &&. The stop path builds its rights message from RProms.CorrectName even when the model lookup failed and RProms is null. I guard that one expression and keep the same exception. Cleaning ProcessInstances reads Ins.Count after a TryGetValue that may have failed, so I check Ins for null first. Loading users iterates adapterSec.GetAllUsers() directly, and I treat a null result as an empty array of CardUser. Raising InternalEvent with no subscriber throws, so I check it first. In the stage-change path, CurSt comes from Prc.GetStage and can be null. The message formatting already allows for that ("Завершено"), but the IsEdit and HasUserRigth checks do not, so I add the null check to both conditions. How the else branch then behaves for a null current stage still needs a look.

GetMaketsInfragibleObjects is probably being widened to take several mrids at once, since other callers want a batch. The three call sites here each have a single mrid: the maket event handler, the rights check, and the station-object collection. I wrap it as a one-element array rather than keep a single-value overload. The rows keep the same shape, and these sites still read column 1 as the inner id. I should still confirm that.

I am not trying to restructure the adapter or its caching. Each fix stays local so behaviour for valid data is unchanged. The FunctionType enum names the existing function codes (0 agreement, 1 edit, 2 send) instead of comparing against bare numbers.

A database-backed test should seed one head for task 0 on station 10. It gets three stages: input for operator and chief, agreement for chief, send for operator and chief. Then the test should check several things. The agreement stage reports IsAgreement and not IsSend, and the last stage reports IsSend. Stations added through the adapter carry their real area. The layer lookup works for the seeded area. Stopping or moving a process with a missing model or stage gives an error result, not a null-reference exception. Starting the adapter with no event handlers attached does not throw.